Two small faults in the VHDL support need fixing. First, aliases that name each other (x is y, y is x) should colour as plain identifiers, with no risk of resolving forever. Second, an entry in the ignored-names section of the naming rules text that has trailing blanks and a "#" comment should still be matched, so "bad   # old name" exempts the name bad from naming-rule violations.

Colouring follows an alias to what it stands for, so that an alias of a constant colours as a constant. With x aliasing y and y aliasing x, the chain goes back to where it began and never reaches a real declaration. The lookup probably needs to remember which aliases it has already visited and stop when one comes back, giving no target. The identifier then falls back to the "Identifiers" colour and is not taken for whatever kind the loop passes through. I add the two aliases to the colours test's architecture and check that x on line 5 colours as "Identifiers", while the other colours on line 4 still pass.

The ignored-names reader probably stores the whole line, trailing blanks and comment included, so "bad   # old name" never equals bad. The fix belongs in V3sNamingConfigReader's value parsing, where a "#" comment and surrounding whitespace should be cut off before the value is kept. Every category read through GetValues should then get the same cleaning. The test turns naming checks on, loads ignored names from that rules text, opens a document that declares signal bad, and asserts that no "Naming Rule Violation: 'bad'" error appears.